The eSpace change reporter only gathers objects that currently need a 1CP (one-click publish), and the checks that compare the current eSpace against the last publish manifest work from that narrowed set. When an object was recorded in the manifest but no longer counts as needing 1CP, it probably looks absent and is reported as though it had gone. The reporter should still see every object of the tracked kinds, while only genuinely new objects that need 1CP are reported as new, so change reports stay accurate.

Right now CollectObjectsRequiring1CP walks each tracked kind (SiteProperty, SessionVariable, Entity, ReferenceEntity, Reference, Timer, Role, Process) and adds only those whose Requires1CP is true. The loop that reports new objects then reports every collected object whose key is missing from manifest.Objects. Because the collection is filtered early, any other comparison that uses it against the manifest cannot tell an object that exists but doesn't need 1CP from one that is gone. That is probably the misreporting. The code that walks the manifest still needs a look to confirm it.

I'll make the collection hold every object of those kinds and move the Requires1CP test to where it matters for new objects. The new-object loop skips a pair when its key is in the manifest or when pair.Value.Requires1CP is false, so an object that is new but needs no 1CP still goes unreported, as before. I could keep two collections, one filtered and one not, but one complete set with the filter applied where used is simpler. The field name objectsRequiring1CP becomes somewhat misleading. I may leave it, since renaming touches more code. Every other consumer of the collection must be checked, because anything that relied on the filtering will now see more objects and may need its own Requires1CP check.

Tests should pin down four cases. A new object that needs 1CP is reported. A new object that does not need 1CP is not reported. An object in the manifest that no longer needs 1CP is not treated as missing. An object truly removed from the eSpace is still handled as before.